When a line stroke is compared against a loop, the two length accumulators are named the wrong way round. The length lying on the loop is added to the one called "outside", and the rest to the one called "inside". The ratio that is then tested against the "percentage of outside loop" thresholds reads as if it were the inside share. Please make the names match what they hold, without changing how any stroke gets classified.

In this method, each segment of `L.m_LPnt` is checked for whether its endpoints are among the points of `_LLoop[0]`. If both ends are on the loop, the segment length goes into `OutsidePart`. If exactly one end is, half the length goes to each accumulator and `_IdxSeparationPnt` is set to `i-1`. Otherwise the length goes into `InsidePart`. `PercentageofVsInLoop` is then `InsidePart / (OutsidePart + InsidePart)`. That value is the share of length off the loop, and it is compared against `c_MinPercentageOfOutsideLoopForOutsideLineAcceptation` to choose `Position.Outside`. So the arithmetic is consistent, but the accumulator names say the opposite of what they contain, which makes the thresholds hard to reason about.

I'm going to swap the names everywhere rather than rewrite the logic. On-loop length goes to `InsidePart`, off-loop length to `OutsidePart`, and the ratio becomes `OutsidePart / (InsidePart + OutsidePart)`, which now plainly reads as the outside fraction the constants expect. Every accumulation and the ratio are renamed together, so the computed number is identical. The half-and-half split for single-contact segments is symmetric, so its order doesn't matter. `PntContactLoopAvg`, `NbntcontactLoop` and the separation index are untouched. The name `PercentageofVsInLoop` itself remains unclear, but I'm leaving it alone to keep this small.

Nothing outside these locals is affected. One edge case stays as it is: the same zero-total division when no segment has any length. A test should check that, for strokes fully on the loop, fully off it, and partly touching it, `m_PosOnLoop` and `_IdxSeparationPnt` come out the same before and after.